When a login fails, the identity validator answers an unknown login with a message naming the user as not found, and a wrong password with a different message. A caller can therefore tell which logins exist. Both failures should return the same fault message.

Today IdentityValidator.Validate throws a FaultException reading "User … not found." when no user matches, and "Wrong password" when the stored hash check fails. The distinction is there in the text alone. I'll make both branches throw one shared message, "Wrong user name or password". I'll add a comment on the null check explaining why the two cases are merged, so nobody splits them again for friendlier errors. A successful validation stays as it is.

The existing test asserts on each old message, so it has to change. I don't want it to hard-code the new wording. It should capture the message thrown for a wrong password on AdminLogin, then assert that validating "nobody" with AdminPassword throws a FaultException with exactly that message. That ties the test to the requirement, identical messages, rather than to particular text. The first call, which accepts the correct credentials, stays.